StartApp banners created at the top of the screen stay on screen when hidden. Hiding only ever clears the bottom position, whatever position the banner was given at creation. Hiding should remove the banner from wherever it sits. Separately, interstitials should report back when they are displayed, so the app can tell an ad was actually shown.

Today the StartApp hide path calls removeBanner with StartAppWrapper.BannerPosition.BOTTOM, hard-coded, and a comment admits that only the bottom position is removed whatever was used in BannerCreate. A banner set at TOP is therefore never taken down. The service already keeps banner_position from Init, so I can map it: TOP goes to the wrapper's TOP and anything else to BOTTOM. A simple ternary is enough, since BOTTOM was the only value hide used until now. A test should init with TOP, create, hide, and check that the alive state goes false and that no banners remain shown.

ShowInterstitial currently calls showAd() with no listener, so nothing is told when the ad appears. I'll pass a new AdDisplayListenerImplementation. A test should show an interstitial and check, after a frame, that the StartApp display state reads true. That class probably needs a look to confirm it sets that state.